The map view misbehaves once the user starts moving it. A loaded tile map does not stay put under the map when it is panned or zoomed, and tiles from a file at another zoom are not scaled to the map's zoom. The ruler's line and length are not shown on the map. After starting a new map, the GPS button is gone from the map. LLI loads are not all drawn. The default zoom also does not keep the zoom the map starts at. Panning, zooming, measuring and loading should all show their data where it belongs.

Right now the render loop skips a tile only when it is blank or has neither a Buffer nor a bmp. Otherwise it calls tile.DrawTile at tile.x * blocksize minus tilerect's offset. That places tiles in whole-world pixels at the map's own zoom, so a tile from a file holding another zoom lands in the wrong place at the wrong size. The view code also built tilerect from the tiles' bounding box, so screen and earth conversions moved with whatever tiles happened to be loaded. I am changing the view to derive tilerect from the centre and zoom, and giving TileProgram.GetTileRect a Tile parameter. It scales blocksize by 2^(zoomlevel − tile.zoom) and subtracts tilerect. With that in place, the loop decodes the tile's Buffer through a MemoryStream and draws it with RTTint.DrawBrightBitmap into that rectangle. One edge case: a tile that has only a bmp and no Buffer is now skipped. I expect a loaded tile file to fill Buffer, but that is worth checking.

The other faults are small and separate. In the constructor, zoomlevel = zoomdefault overwrites the starting zoom, probably with an unset default. Reversing the assignment keeps the map's zoom and records it as the default. The main form's clear empties mapbox.Controls, so the GPS button has to be added back at the end of the new-map reset when both gpsonoff and mainform exist. For LLI, draw_primitives becomes draw_all_tile_groups, so that every group is drawn rather than only the primitives. DrawDistance is called after construct_group.draw() so the ruler appears on each redraw.

A test should save a single red tile with its home at the tile's middle, load it, and check that the home's screen pixel is red. It should then drag the map and check that the pixel is still red at the home's new screen position, and do the same after zooming. It should also cover the ruler, starting a new map with the GPS button still present, and a drawing loaded back as LLI.